The entity models for team membership, skills, leave, notifications, SSO claims and job records declare their navigation properties with association metadata that the current data-mapping library no longer accepts or supports. The models should compile cleanly against it while keeping the same relationships and join behaviour.

Right now each navigation property, such as Engineer and Team on the team-engineer model, carries an Association attribute. It sets ThisKey, OtherKey and CanBeNull, and also Relationship, KeyName and BackReferenceName. SSOGroupClaimDefinitions also uses IsBackReference on its collection. Those extra properties look like schema-generator metadata. The library we map with probably no longer recognises them, so they cause build errors or obsolete warnings. Only the key pair and CanBeNull actually drive how joins are built.

I'll strip the attribute down to ThisKey, OtherKey and CanBeNull everywhere. I'll keep the XML summaries naming the foreign keys, so that documentation stays. I'd rather drop the properties than suppress the warnings. The same change is needed in every model that uses them, not just this one. The nullability values must stay exactly as they are, because CanBeNull=false versus true decides inner versus left join. A test should load a team engineer with its Engineer and Team, and a claim definition with its nullable Team, and confirm the join types and results are unchanged. It should also confirm that collection associations such as SSOClaimDefinitions still resolve from their key pair alone.